The sound tests build their scene's audio object with a workaround: they deactivate it, inject an empty collection list into the sound manager through JSON, then reactivate it. The setup should build that object plainly, so the tests exercise the manager as a real scene would.

Right now the Scene helper in SoundTests creates the "Audio" GameObject inactive. It adds AudioPoolManager and FFSoundManager, overwrites the manager's m_Collections with an empty list through JsonUtility.FromJsonOverwrite, and then activates the object. That trick probably exists because FFSoundManager once read its collection list in Awake and failed when the field was still null. I believe the manager now copes with a missing or empty list on its own, so the workaround hides the real start-up path instead of testing it. This needs a check in FFSoundManager before I rely on it.

I'll let the object stay active from creation, add the two components, and go straight on to building and registering the "Sfx" collection. I'll update the doc comment so it says the helper returns the audio object plus a collection registered by name. Tests should show that the manager starts cleanly with no serialized collections, that the clip registered under "Sfx" still resolves, and that no errors are logged.